When no data adapter factory provider has been set, the ProductPackagingDataGrid constructor fails. It tries to create the factory by name from the SMSBusinessFramework assembly as SMS.SimpleDataAdapterFactory. That assembly and type no longer match where the factory lives, so the grid cannot be built at run time or in the designer. It should find the factory in the current project.

Today, when RALBETO.DataAdapterFactory.Provider is Nothing, the constructor calls Activator.CreateInstance("SMSBusinessFramework", "SMS.SimpleDataAdapterFactory"). It unwraps the returned ObjectHandle and stores the result as the shared provider. The factory now sits in the RALBETO assembly as RALBETO.SimpleDataAdapterFactory and implements IDataAdapterFactory. So the old lookup probably fails to load the assembly or type, and CreateInstance throws before any adapter exists. The fix is to point the call at "RALBETO" and "RALBETO.SimpleDataAdapterFactory", and to update the comment that names the old assembly and type.

The code suggests constructing the factory with New. I keep the lookup by name so this grid behaves like its siblings. Those are DeliveryDataGrid, CypherDataGrid, EmployeePositionDataGrid, ProductTypeDataGrid, CompanyTypeDataGrid and ConfigDataGrid, all getting the same string change. Nothing else refers to SMS in this file. A test should clear Provider, construct the grid, and assert that Provider is then a RALBETO.SimpleDataAdapterFactory. A second test should check that an already-set provider is left untouched.